The video capture code does not build. The video exception and the sample-reading loop refer to an error-kind type that is never declared, and the reader-status checks use flag names that do not match what the Media Foundation interop class provides. It needs to compile again, with reading, end-of-stream and error reporting working as before.

The sample-reading loop checks the status flags from the source reader in three places. If the error flag is set, it releases the sample and throws a VideoException of kind Read with the "동영상이 깨져 있음" message. If the current-media-type-changed flag is set, it calls UpdateSize before the sample is converted. If the sample is null, it returns null at end of stream and otherwise keeps looping. These checks currently cast members of an MF.ReaderFlags enum to int, but the interop class probably exposes these flags as plain int constants. I will test against MF.READERF_ERROR, MF.READERF_CURRENTMEDIATYPECHANGED and MF.READERF_ENDOFSTREAM directly, which also drops the casts. The interop declarations still need a look to confirm those constants exist and carry the Media Foundation flag values.

VideoException and the throw sites use VideoErrorKind, but nothing declares it. I will add it in this namespace with None plus the reasons the rest of the code needs: Read, NoVideo, Unsupported, Codec, Hevc, Vp9, Av1. I still need to grep for every member referenced elsewhere so none is missing. Tests should check three things: a corrupt file raises the Read kind, a clean file ends by returning null, and a mid-stream resolution change still refreshes the frame size.